ConvertToByteBuffer copies a managed pixel array into a freshly allocated native buffer, but its locals are called num and num2. That makes the copy loop hard to read and review. I want clear names for the length and the index, with identical behaviour, to match the cleanup under way in related files.

Today ConvertToByteBuffer reads xPixels.Length into num2 and allocates that many bytes with Module1.@new. It declares num first and sets it to 0 only after the allocation, then copies byte by byte in a do-while loop that is guarded by 0 < num2. The names say nothing about their roles, and the early declaration of num adds noise. I'll rename num2 to length and num to i, and declare i at the point where it starts at zero. I'm keeping the do-while with its guard rather than rewriting it as a for loop or a block copy, so this stays a pure rename with nothing to re-verify. The same num-to-length rename is being made in the line-reader copy in Module1.

The edge cases stay as they are. An empty array still allocates a zero-byte buffer and copies nothing. A null array still throws when Length is read, before any allocation, which matches the doc comment. A test should pin down that the buffer's contents equal the input for a few lengths, including 0 and 1.